In ShowPresentationPalette, the three locals filled by PresEngine.Peek have cryptic underscore names that read like fields. The nearby comment also explains the count in terms of "nr". I want readable names that say what each value means, with no change in behaviour.

Today the method declares _nr, _pg and _rl, passes them as out arguments to PresEngine.Peek, and uses only _nr. It subtracts _nr from pr.Species.Count, clamps the result at zero with Math.Max, and falls back to 0 when pr is null. The leading underscore is the usual marker for a private field, so these locals look like instance state. The abbreviations also force a reader to open Peek to learn what they hold. The comment already says nr counts the species not dressed, so that one becomes undressed. The other two I plan to call rotated and stale, after checking Peek's parameter names and docs to confirm that is what they carry. I am not switching to discards for the unused two, because named outs document the call.

This is a rename only. The comment must be reworded so it refers to undressed and not nr. The arithmetic, the null fallback and the arguments passed to PresentationPaletteWindow stay exactly as they are. A test should confirm that unset is unchanged in three cases: pr is null, undressed is below the species count, and undressed reaches or passes the count, where it stays at zero.